When a lane update request comes in while the board is loading, or while a board, section or lane is being removed, the lane stops responding to any later edits. Lanes should keep reacting to update requests once loading or removal is over.

Right now ExecuteApplyLaneChanges unsubscribes itself from laneVM.UpdateRequested right after its null check on laneVM and only then checks isLoading and allowUpdates. Both checks return early without subscribing again. allowUpdates is false during RemoveBoardCI, RemoveSectionCI or RemoveLaneCI. So any update a lane raises during loading or during one of those removals drops the handler for good, and later edits to that lane never reach the repository. The unsubscribe only exists so that the updates this method raises itself don't call back into it. Nothing needs guarding when we bail out early.

I'll move the unsubscribe below both guard checks instead of adding a resubscribe before each early return. That way the guards cost nothing, and only the real work is wrapped. I still need to confirm that every return path after the unsubscribe subscribes again, including the one where the lane lookup fails. A test should raise UpdateRequested while isLoading is true, and again while allowUpdates is false, then raise it normally and check that the lane changes get applied.